The custom-orbit wave shot fires every bullet along the same start angle instead of spreading them along the wave. When they switch to their second movement, all bullets turn identically, and the caller's callback never fires. Bullets should fan out, curve by their order, and notify the caller.

In the firing loop each bullet already has a per-index `angle` computed, but `ShotBulletCustom` is passed `m_startAngle`. So every bullet leaves in the same direction and the wave collapses into a line. In the second-movement setup, `newAccelTurn` is computed from `accelTurn2` scaled by `(m_bulletNum - indexOrder) * 0.7f`. `ApplyNewMovement` is still given the unscaled `accelTurn2`, so the per-bullet curve is dead code. Also, the callback passed to `SetCallbackCondition` only applies the new movement and never invokes the `callback` supplied by the caller.

I am making the smallest fix for each bug. I pass `angle`, I pass `newAccelTurn` the same way `newAccelSpeed` is already passed, and I invoke `callback` after the movement is applied, guarded by a null check because callers may pass null. A test should check three things. First, bullets start with distinct angles matching the wave. Second, after `timeCondition` the turn acceleration differs by index. Third, a supplied callback runs once per bullet, and a null callback throws nothing.